The car switcher's code uses vague or misleading local names. The component that supplies the weapon mount point is held in a variable called `idGetter`, and the clamped frame time used to auto-rotate the camera is called `dit`. Readers can't tell what these values are without tracing them. Rename them so the code reads clearly, with no change in behaviour, to match the naming cleanup going on across the UI and scene scripts.

In the car switcher, after the current car model is placed at zero local position and identity rotation, I fetch its `P_WeaponHolderPointGetter`. If that component is present, I reparent `weaponHolder` to its `holderPoint` and zero its local transform. The local holding that component is named `idGetter`, which suggests some identifier lookup when it really supplies a holder point. I'll call it `holderPointGetter`, after the type and the field it is used for.

In the update path, while `isInFeature` is set, `Time.deltaTime` is capped at `P_TransformCamera.MAX_DELTA_TIME`. It is then passed both as the scale of a (1, 0) rotate input and as the time argument to `updateRotateInput`. The name `dit` is unclear, so `deltaTime` fits better. A shorter name is possible, but it would be just as cryptic. `deltaTime` shadows nothing here because `Time.deltaTime` is always qualified.

These are pure local renames, so no callers or serialized fields are affected. The null check, the clamp comparison and the arguments all stay exactly as they are. A test would only need to confirm that the weapon holder still ends up zeroed under the holder point, and that the rotate input is still capped at the max delta.